In the garage, opening the Special or Heavy category lands on that category's first car, but the car shows as locked. The buy button and lock image appear and the select button is hidden, so players must pay before they can use the car the category opens on. That first car should already be owned and selectable, as a default car is. Browsing the Heavy cars also shows a price of 750000 for the car after Heavy Car 2, where it should read 75000.

Right now the Special and Heavy category handlers in MenuScript set CarSelected (8 or 21) and reset the counters. They then write 0 to PlayerPrefs under the first car's name, hide selectCarBtn, and show buyCarBtn and Lockimage. So the car a category opens on always looks unbought. Separately, both price-setting branches for counter == 2 write "750000", which is wrong by a digit.

The fix belongs in those handlers: write 1 for the first car and flip the three UI elements, so select is shown and buy and lock are hidden. It also means correcting both copies of the counter == 2 price. In the menu tests, the garage-browsing test should pin this down. After SpecialCategory it should check that PlayerPrefs holds 1 for "Special Car 1", that SelectCarBtn is active and that BuyCarBtn and Lockimage are not. In the Heavy section, one more RightBtn from Heavy Car 2 should show "75000". Because of that extra step, two LeftBtn clicks are needed to get back to Heavy Car 1 at "8000".

SelectCar_SetsTheCarGoesBackAndTheGameSpawnsIt currently seeds Cash with 12000 and clicks BuyCarFunction before selecting. That purchase no longer reflects the intended flow, so I drop both the cash setup and the buy click. The test should select straight after LeftBtn and still expect SetCar to be 8, then 21. I should still check that the other browsing paths, which set the ownership flag from the current car, don't overwrite the default car's flag with 0.